The shield pickup is supposed to swirl around the point where it spawns, but today it only slides back and forth along one fixed line through that point. It should visibly circle its spawn point, so it reads as a lively shield pickup.

In `ShieldBoost`, the swirl offset is built from `Mathf.Cos(spinAngle)` and `Mathf.Sin(spinAngle)`, multiplied by `orbitRadius`. Only the radius changes over time, through `Mathf.Cos(liveTime * 6) * 0.04f + 0.02f`. The direction is fixed by `spinAngle`, so the pickup moves in and out along a single line and never circles. I want the angle to advance with time as well. I will add `liveTime * 6` to `spinAngle` in both the Cos and the Sin term. That keeps the per-spawn starting angle and reuses the rate the radius already uses. I won't add a separate angular speed field, because nothing else needs tuning yet. The radius can go slightly negative, which only flips the offset across the spawn point and is harmless.

A test should spawn a shield at angle 0 and step it at 1/60 s for 60 frames. About 6 radians is nearly a full turn, so z should go clearly below -0.01 and above 0.01. Before the fix z stays on the x line. The test probably needs a "Run Camera" object present for the pickup to update.